In the Menu Agility unhandled-exception handler, the logger variable has the terse name `lg`. A sibling handler elsewhere uses `clog` for the same kind of object. These cryptic, mismatched names make the crash path harder to read and compare across the apps. The local logger should have a clear name that is consistent across handlers. Behavior must stay exactly as it is.

Right now `App_DispatcherUnhandledException` builds an error message and creates a `Log` held in a local named `lg`. It calls `LogError` and `LogMyEvent` with critical severity on it, and reads `LastLogName` for the message box. After the box, it calls `LogFatal`, sets `e.Handled`, and calls `Environment.Exit(1)`. The name `lg` tells a reader nothing. The matching handler in the Agility.Desktop code uses `clog` for the same role, so the two crash paths don't read alike even though they do nearly the same thing.

I'll rename the local to `log` in both handlers, since that is the plainest name. I'm not renaming the `Log` type or touching the `Log.LogSeverity` references. C# resolves `Log` as a type, so the local `log` doesn't collide with `Log.LogSeverity.critical`. This is a pure rename. The call order, arguments, message text and exit code stay the same, and `ErrorName` keeps its name. Every use in the method has to change together, or it won't compile. A build is the main check. Any existing test of the handler should pass without changes.